When a lookup by target finds no active component and the target has no object-name part, the error reads "no active /Type" with a stray leading slash. The message should show only the parts actually given, so it matches what was asked for.

The lookup splits the target at the slash. With no slash, name is null, and with named set, type is null. The error message concatenates name, then "/" plus type whenever type is non-null. Concatenating a null name gives an empty string, so a type-only target produces "no active /Type". Adding another ternary just for the name would work but leaves two special cases. Joining the non-null parts of name and type with "/" covers every combination in one expression: "Name", "Type" or "Name/Type". The " #n" suffix for n > 1 stays as it is.

If both parts are null, the message becomes just "no active", which is acceptable. An empty name, from a slash at position 0, is not null, so it still yields "/Type", which matches the target as typed. Nothing else needs to change. A test should check the exact message text for a type-only target, a name-only target, a name/type target, and a case with n greater than 1.